The cache behind getDefaultDocumentDateDisplayName is hard to read. A lock is applied to an un-braced if statement, and inside it a second lock repeats the same dictionary lookup. It looks like double-checked locking, but it is not. I want one plain locked lookup-then-add that behaves the same, so nobody misreads or "fixes" it wrongly.

Right now `lock (_documentDateLabelDict)` has no braces, so it guards the whole following `if`. The nested `lock` on the same object inside it is a reentrant acquire. Because the C# monitor is reentrant, there is no deadlock, and the inner `TryGetValue` repeats a check that already ran under the lock. The code is correct today, but it reads like a broken double-checked pattern, and the comment describing "both lookups" invites someone to move the first lookup outside the lock. That would reintroduce an unsynchronized read of the dictionary while another thread adds to it.

I will make it one braced lock block holding a single `TryGetValue` and, on a miss, the `Localization.Strings.GetString` call and the `Add`. I will reword the comment to match. The same clean-up is going into the diskgroup key lookup and the document type extension registration, so all three stay consistent. Behaviour should not change: the string is still fetched under the lock and keyed by `info.Name`. A test should call the method concurrently with one culture and check that it never throws and that every call returns the same cached string.